Several conditional expressions in the K-factor and concrete column code still carry explicit casts such as (double?) and (IColumnReinforcement). The compiler can now infer these types from the target, so the casts are noise. Remove them without changing behaviour or the file format.

In the K-factor class, the toggle method passes wantOverride ? 1.0 : (double?)null to WithOverride. The stream read does the same thing with (double?)stream.ReadDouble(), so that the conditional has a type at all. The column reader casts both pattern constructors to IColumnReinforcement. Without those casts, older C# rules cannot type these conditionals. With target-typed conditionals, probably enabled by the project's language version, the type comes from the assignment target or the parameter instead: the Override property, WithOverride's parameter, and the mColumnReinforcement field. So the casts can simply go. I am only removing casts, so I am not rewriting these as if/else.

One edge case needs a look. If WithOverride has overloads, a typeless conditional could become ambiguous or bind to a different overload, so I should check its overloads. The read order stays the same: a flag, then a double only when the flag is true, and the reinforcement flag still picks the constructor. A round-trip test should cover Override both null and set, and both reinforcement patterns.